The view-model dialogs no longer compile against the updated SolveRex and Solriro libraries. Message-dialog types, some enum members and a few method signatures have moved or been renamed. The project needs to build again with dialogs, device tree and tuning behaving exactly as before.

This dialog view model imports `SolveRex.MessageDialog` as a namespace. In the new library, `MessageDialog` is a class whose nested types (`MessageTypes` and friends) are what we use, so I switch the directive to `using static`. The `DeviceTreeItem` property returns `conetDevice` with an implicit conversion to `IDeviceTreeItem`. That conversion probably no longer compiles because the field's declared type no longer statically exposes the interface. I add an explicit cast rather than retyping the field or changing the property signature, so the device tree binding stays untouched. The risk is an `InvalidCastException` at runtime if the instance doesn't actually implement `IDeviceTreeItem`. I still need to check that against the concrete class.

The same `using static` swap is needed across the other view models. Files that reach top-level SolveRex types also need a plain `using SolveRex`. Elsewhere I rename `MessageTypes.Ok` to `OK` and `Info` to `Information`. `ConnectionStatus.OnLine` becomes `Connected`, and `ConnectionType.RS485` becomes `ConetEnums.ConnectionTypes.Rs485`. `ReadTwoTuningStatus` now takes `ref` instead of `out`. The main test is that the project builds. Beyond that, the device tree should still receive the same `conetDevice` instance, and message dialogs should still show with the right buttons.